Late-joining clients break when the product structure state arrives before the local action handler is hooked up. Loading the state then throws or gets lost, and live outline colour or visibility commands also throw when no handler exists yet. Separately, outline colours are serialised with the sender's current culture. On machines that use a comma as the decimal separator, "r,g,b" becomes ambiguous and colours come out wrong on other clients. I want received state applied once a handler becomes available, commands ignored rather than crashing when there is no handler, and colours to round-trip the same across locales.

Today, once all state chunks arrive, the receive coroutine assembles the state with GetStateFromChunks and starts LoadState immediately. It also stores the result in _state. LoadState probably drives _actionHandler. If the handler has not been assigned yet, the load fails, and nothing retries it later. The live Color and outline-state commands call _actionHandler directly when _processingDelayedCommands is false, so a command that arrives before the handler exists dereferences null.

For the ordering problem, the state is already kept in _state, so I have what I need to apply it later. The receive path should start LoadState only when _actionHandler is non-null. The handler assignment method, which already pushes _isActive into the handler, should then start LoadState(_state) when both the handler and _state are present. That covers either arrival order without a separate pending flag. One thing needs a look: if a handler is assigned after state has already been loaded through the receive path, or if the handler is reassigned, the state loads again. Reloading a snapshot onto a fresh handler seems correct. I still need to check whether LoadState is idempotent enough for the same handler. Live commands simply use a null-conditional call. Without a handler there is nothing to show, and the later state load is the source of truth. I leave the queued closures in _additionalDelayedCommands as they are, because that path only runs while delayed commands are being processed, which presumably implies a handler.

The colour bug comes from SetOutlineColour calling float.ToString() with no format provider and joining the parts with commas. Under a comma-decimal culture, 0.5 becomes "0,5", which breaks the split. I format each component with CultureInfo.InvariantCulture, add the System.Globalization import, and correct the doc comment. That comment claims the current culture is used, which is exactly the problem. The receiving side, inside _actionHandler.SetOutlineColour, probably parses these values. I need to check that it parses with the invariant culture too, otherwise the sender fix only moves the mismatch.

Edge cases include the handler being assigned before any state arrives (_state is null, so nothing loads) and state arriving with no handler at all (it is stored, not loaded). A colour with alpha still has alpha dropped, as documented.

Tests should pin down three things. First, state received before handler assignment is loaded exactly once when the handler is set. Second, state received after assignment loads immediately. Third, colour or visibility commands with a null handler do not throw. A colour test should run under a culture such as de-DE and assert that (1, 0.5, 0) serialises to "1,0.5,0".